A bare exam code typed into the online-exam box can currently be sent to a different site by setting the ZALBETRA_ONLINE_SITE environment variable. That makes where a code leads depend on the machine's environment. Bare codes should always go to the protocol's default site, with no environment override.

Today OpenOnline first tries the entry as a deep link. If that fails, it parses the entry as a bare code or address against OnlineSite. That property reads ZALBETRA_ONLINE_SITE and falls back to OnlineExamProtocol.DefaultSite only when the variable is unset or empty. So any process with that variable set quietly resolves codes somewhere else, and nothing in the UI shows it. I want the code-to-site mapping fixed. Keeping the property and just ignoring the variable would leave a misleading indirection. I'll delete OnlineSite and pass DefaultSite straight into TryParseEntry.

Deep links keep their own handling, and full addresses still go through TryParseEntry as before. Only the site a bare code falls back to changes. The error message for invalid input stays as it is. The rest of the project probably needs a check for other readers of ZALBETRA_ONLINE_SITE, and for docs or scripts that set it. A test should enter a bare code with the variable set to something else and confirm the resolved address uses DefaultSite.